In letter-grade mode (Hien_thi_diem = 0), the per-course M column in the student summary shows the wrong thing. A student with a normal grade gets their note, which is usually empty, so the cell is blank. A student whose note is "MH" gets the letter instead of "MH". The M1_/M2_ per-attempt columns are also typed as Double, so they cannot hold text values.

Wanted: letter mode shows the letter grade, and shows "MH" only when the note is "MH". The attempt columns should accept text. Without this, transcripts and grade sheets display blanks or misleading marks.

In letter mode the code that fills the M column checks whether Ghi_chu_max_lan2 equals "MH". When it does, the cell gets Diem_chu_max_TongHop. Otherwise it gets Ghi_chu_max_lan2. The comment above it describes exactly that: show the note, or the letter when the note is "MH", with an empty note giving an empty string. The two branches are inverted. "MH" is the special case that should be shown as-is, and every other student should see their letter. So the common case today is a blank cell, because the note is normally empty. The fix is to swap the two assignments and rewrite the comment to match.

The same inverted "MH" pattern appears in several sibling methods of Diem_Bussines, using Ghi_chu_max, sGhi_chu and GhiChuMax. I'll correct all of them together so the reports agree.

The M1_ and M2_ columns for each course are currently created with GetType(Double), while MC, M and MG are untyped and hold strings. I'm making M1_ and M2_ String as well. The values written into them probably aren't always numeric, and a Double column throws or loses data as soon as text arrives. I'll make the same change to the matching tables in the other methods. There, the display column M is also being changed from Double to String, because in letter mode it receives letters and "MH". I'll check the comment near the column creation that lists which columns hold strings, since it may now need to mention M1_/M2_.

The switch to String has side effects:
- A grid or report that sorts on these columns will now sort text lexicographically rather than numerically.
- Any consumer that reads them as Double, or does arithmetic on them, would break.

I need to look for such readers before settling this. Rows never given a value still hold DBNull either way.

For the branch swap, an empty Diem_chu_max_TongHop, such as a course with no result, now yields an empty cell where it previously yielded the note. That is consistent with "show the letter".

Tests should cover letter mode in three cases:
- An empty note should show the letter.
- Note "MH" should show "MH".
- Some other non-empty note should still show the letter.

They should also check that assigning a non-numeric string to an M1_ or M2_ cell succeeds. Finally, a numeric display mode (Hien_thi_diem = 1) should still produce its score in the now-String M column.